The test suites pin behaviour we don't intend to commit to. The core test for image client data asserts exact zone colours and values for specific metadata numbers. The restore-password web test also walks through the new-password form. Meanwhile, SignalInsight exposes its high and moderate thresholds as public constants even though they are internal. I want a narrower public surface and tests limited to behaviour we stand behind.

Right now the core test inserts an image with custom metadata (Zone=North, ScoreOne=7, Noise=95, GroupA=85, Temp=50) and reads it back through ImageDBG.ClientData. It then asserts the zone name and score, Red for Noise, Yellow for GroupA, None for Zone, the GetValueByCriteria results, and that Cyan with all flags set yields only Temp at 50. Those inputs sit on either side of SignalInsight's HIGH_VALUE of 90 and MODERATE_VALUE of 80, so the test effectively freezes the thresholds and the colour mapping. If those are internal, keeping the test means keeping them public, or rewriting it against the constants, which would defeat making them private. So I drop the test and turn both constants private. I still need to check that nothing outside SignalInsight references them, because any such use would stop compiling.

In the restore-password test, I cut everything after the sign-in with the temporary password: the mismatched-repeat message, the successful save, the users_temp_password check, and the fresh sign-in with New5555. That leaves the NewUser return value unused, so I stop assigning it. What stays is the part worth pinning: an unknown email is handled, the mail carries a temporary password, and signing in with it lands on /NewPassword.aspx.